Facility searches miss matches when the entered text has leading or trailing spaces. Worse, when partial matching is off, an exact-name search compares against the search text with percent signs wrapped around it, so it can fail to find a facility whose name matches exactly. Searches should ignore surrounding whitespace, and exact searches should compare against the plain entered name.

The function builds ls_search as "%" + istr_search_string + "%" whenever ld_ret is 0 or greater than 1. ld_ret is probably where a "%" sits in the input, going by the "%abc" becomes "%ABC%" comment. With ib_like1 set, ls_search drives a LIKE clause. Without ib_like1, the else branch still uses Upper(ls_search) in an equality test. In the wrapped cases that compares facility_name to a string that literally contains the percent signs, which probably matches nothing. Untrimmed input adds to the problem: stray spaces sit inside the pattern or the compared value.

I trim istr_search_string before wrapping it with "%". In the exact branch I stop reusing ls_search and compare Upper(Trim(istr_search_string)), still passed through of_sql_literal, because equality wants the bare name and not a LIKE pattern. The ld_ret == 1 path, which sets ls_search elsewhere, still needs a look to see whether it trims too. Tests should cover a padded name in exact mode, that same input in LIKE mode, and an exact search with no wildcard.